Opening a field notes file (*.lfn) sometimes asks "Do you want to save the changes you made?" when nothing is left unsaved. Closing the window does not do this. Opening should ask only when there really are unsaved changes, the same way closing does, so the prompt means something.

Before showing the Yes/No/Cancel save prompt, the open handler checks three things: downloadDetailsChanged, parasiteInfoChanged, or FieldNotesSaved being false. The two per-table flags probably track something narrower than "unsaved", and they likely stay true after a save. That would explain the needless prompt. The old comment says FieldNotesSaved was added to the check only to catch tables replaced through setDownloadDetailsTable or setParasiteInfoTable. So FieldNotesSaved is already the broader signal, and closing apparently relies on it alone.

I will reduce the condition to FieldNotesSaved == false and update the comment to match the closing behaviour. This holds only if every edit path clears FieldNotesSaved, not just the per-table flags, so I still need to check each edit handler. If one sets only downloadDetailsChanged or parasiteInfoChanged, it must also clear FieldNotesSaved, or its unsaved edits would be lost silently on open. Tests should pin down that an edit and then open prompts, that a table replaced through either setter prompts, and that saving and then opening does not prompt.